Three export helpers in this client core manager behave wrongly. The picture export reports success even when pictures were skipped, so callers only learn of problems if they think to read the error text. The DataTable-to-Excel range export starts one row too early for any start above 1, and it rejects a range where start equals end. The grid export writes data one column to the right of its header after a skipped "Mark" column. The exports should report failure honestly, honour the requested rows, and keep each value under its header.

The picture export always ends by returning true, and a comment tells callers to inspect `error` to find skipped pictures. That is easy to miss. The skip reasons already collect in `error`, so the return value can simply be whether `error` is empty. Callers that depended on the unconditional true still need a look, because some may now take a failure path they never hit before.

In the DataTable range export, `start` is decremented only when it is above 1, and the loop then begins at `start - 1`. Start 1 gives index 0, but start 3 gives index 1, one row early. The existing comment even says so. I want a single conversion to a 0-based index: decrement whenever `start > 0` and begin the loop at `start` itself. Then start 1 maps to 0 and start 3 maps to 2. With the old arithmetic, start 0 began at index -1, which probably failed inside the loop. Now it begins at 0. The loop runs while `i < end`, so start 3 with end 3 exports exactly index 2. The old `end <= start` guard rejected that single-row case, so I loosen the guard to reject only `end < start`. It keeps reusing the "dataTable is null" message. That message is misleading, but I'm not changing it here.

In the grid export, the header row skips columns captioned "Mark", but the data cells use the raw grid index `j`. Every value after a Mark column therefore lands one column right of its header. I'll keep a separate counter `k`, advanced only for non-Mark columns, and write each cell at that position. I considered recomputing the position from `j` minus the number of Mark columns seen so far, but a running counter is simpler. Columns with an empty `FieldName` would probably make the property lookup return null and throw. I skip their data, but only after advancing the counter, so the slot they take in the header row stays consistent. I still need to confirm that the header loop counts such columns the same way.

Tests should cover these cases. The picture export should return false exactly when `error` is non-empty. For the range export, start 1 and start 3 should read rows 0 and 2, start equal to end should export one row, and end below start should be rejected. For the grid export, a grid with a Mark column in the middle should keep each value under its caption, and a column with an empty FieldName should not throw.